The list fillers in uFlSetControls still import and build cCodDesc from the old welreLix.elvavelUtils namespace. That helper class now lives under welreLix.valsaVik, so this file no longer lines up with where the code-description items are defined. Combo lists must still fill with cCodDesc items from their new home.

The file opens with Imports for welreLix.elvavelUtils.elvavelUtils and welreLix.elvavelUtils. The routine that builds the combo list creates fully qualified welreLix.elvavelUtils.cCodDesc items. It creates them once for each row whose code does not match sCodDefault, and once more for the default entry, which it inserts at position 0 when sCodDefault is not blank. With cCodDesc now in welreLix.valsaVik, both imports and both qualified names point at the wrong place.

I will point the two imports at welreLix.valsaVik.valsaVik and welreLix.valsaVik, and qualify the two constructor calls with welreLix.valsaVik.cCodDesc. I am not relying on the imports alone, because the existing code already spells the class out in full. Keeping that style also avoids any clash if another cCodDesc exists. The logic stays unchanged. Other callers of elvavelUtils probably need a look as well.

A test should cast the combo's DataSource items to valsaVik.cCodDesc and check three things. The default entry must come first. A row with a null description must show its code. ResetListControl must empty the list.